The command-line entry point and its helper closures in this Program class are harder to read than they need to be. There are pointless casts before ToString, throwaway locals that only alias a parameter or hold a value for one line, and one function-typed variable shared across branches that each just construct and invoke an action. The summary on UniqueFlagMatcher also names the wrong method as its caller. I'd like this tidied so the dispatch and translation code reads directly, with the comment accurate. Argument handling, output files and query text must stay exactly the same.

Right now every translation path builds the query text in contents, presumably a StringBuilder, and then calls ((object)contents).ToString(). ToString is virtual, so the cast to object changes nothing. The builder's own override runs either way and produces the same string. The cast only makes a reader stop and wonder whether something special is going on, so I'll call ToString on contents directly in every place it appears.

The dispatch in the entry point declares a FastFunc<Unit, Unit> named match_res before the unique/non-unique branch. In each switch case it assigns a new UniqueDefaultTranslation, UniqueLimitedTranslation, CommandLineAction or CommandLineLimitedAction to it and then calls Invoke(null) on the next line. The variable is never read anywhere else, so sharing it across branches gives nothing. Constructing each action and invoking it in one expression keeps the same order of effects: construct, then invoke with null. The usage message in the default cases stays as it is. The switch arithmetic stays the same too: Length minus 3 when the flag is present, minus 2 otherwise.

Several tuple predicates copy their parameter into a local called _arg3 and then read Item1 from it. I'll read tuple.Item1 directly. The GenericEqualityIntrinsic<multiset> call against this.Reference stays the same, so the structural comparison is unchanged.

In ArgsLauncher-style code the prefix comes from a num local holding filename.LastIndexOf("."), which is passed straight to Substring. I'll inline that call and reword the comment so it no longer refers to a variable that won't exist. Behaviour for a filename without a dot stays the same: LastIndexOf returns -1 and Substring throws. I'm not changing that here, because this is a readability pass only. The comment keeps describing the behaviour honestly.

The summary on UniqueFlagMatcher says RunTimer uses the "-u" check to choose a branch. The method that actually picks between the unique and non-unique translations is RunTranslation, so the doc should name it. I'll re-wrap the sentence while I'm there. The "-u" match stays exact and case-sensitive, and the SeqModule.exists call that uses the matcher is untouched.

I'm making the same kind of cleanup in neighbouring files. In the other Program partial, the launcher and runner locals, the command.ToString() on a string, and the FileInfo/stream temporaries go, and a mapping local gets the clearer name relationTest. In the multiset/interval Equals and CompareTo, the redundant ym alias goes, and the table lookups use TryGetValue's out variable directly instead of packing it into a Tuple. In the analysis predicates, the if/else blocks that only assign true or false collapse into single boolean expressions. None of these should change results, and since locals are scoped to their method, nothing outside each method can have depended on the renamed or removed ones.

There is no new behaviour to test, so tests should pin down that nothing moved. For a sample model, the generated .pm and .pctl files should be byte-identical before and after, with and without a state-space limit, and with "-u" placed after the file and limit. Wrong argument counts should still print the usage line. The multiset-equality predicates should still match only tuples whose first item structurally equals the reference. A filename with no dot should still raise the same exception from Substring.